The test helper that fetches a PDF from the site only checks the content type and then hands the bytes to pdftotext. A truncated or cut-off PDF could still pass, or fail in a confusing way. Tests should fail clearly whenever the served PDF is incomplete.

Right now the helper opens the URL, asserts that the media type is application/pdf, writes the response bytes to a temp file and runs pdftotext -layout on it. Nothing checks that the body is a whole document. If generation stops partway, pdftotext may still pull out enough text for later assertions to pass, or it may fail with a message that hides the real cause. A complete PDF ends with the %%EOF marker, usually followed only by a line ending, so I can check the end of the stream directly.

I read the content into a byte array once and use that same array for both the check and File.WriteAllBytes, so the body is not read twice. Decoding with Encoding.ASCII and calling TrimEnd handles trailing whitespace or newlines after the marker. Non-ASCII binary bytes earlier in the file don't matter, because only the end is compared. Assert.EndsWith pins down completeness, and every caller of this helper gets the check for free. That needs the System.Text import.